The permission model is being reworked: rule permissions now use one entry per rule family (data collection, action, compliance, enrollment and automation rules), and function levels are a plain Read/Create/Update/Delete set. The rules endpoints still check the old per-rule-type permissions, the separate auto-enrollment permission and an "administer" level for deletion. Once the old entries are gone, this controller no longer matches what roles actually grant. Every rules endpoint should check the new rule-family permissions at the matching level, so that roles configured under the new model give the intended access to rules.

Every action in this rules controller is gated by a `ConnectAuthorize` attribute that names old `PermissionTypes` members: `RulesCustomRule`, `RulesDeviceActionRule`, `RulesComplianceRule`, `RulesEnrollmentRule` and `RulesIndividualAutomationRule`. The read endpoints (all rules, a single rule, rules by device, by group, by device and type, group device-rules, and the query endpoint) pass all five as an array with `FunctionPermissions.Read`. Update, rename, suspend and activate pass the same five with `Update`. Delete passes them with `Administer`. The create endpoints are split by rule family. The custom/action create accepts the first two, automation takes `RulesIndividualAutomationRule`, and enrollment and compliance creation each also need `RulesEnableAutoEnrollment` with `Create`.

The permission enum is being restructured throughout the server. Other controllers are moving to names such as `Devices`, `Protocols` and `ConfigModify`. The filtering helper now checks `AccessToAllDeviceGroups` and `AccessToAllDeviceTypes`. Function levels are also changing: `Edit` becomes `Update`, `View` becomes `Read`. This controller has to follow the same vocabulary. If it doesn't, it either fails to compile against the reduced enum or checks permissions that roles no longer carry.

The mapping is mostly one to one. `RulesCustomRule` becomes `DataCollectionRules`, `RulesDeviceActionRule` becomes `ActionRules`, and compliance, enrollment and automation map to `ComplianceRules`, `EnrollmentRules` and `AutomationRules`. I keep each array in the same order and keep each level (Read, Create, Update) the same, so the "any of these" semantics of the read endpoints stay intact. A user who can read only enrollment rules should still pass the attribute and then get back a filtered list, as the summary on the get-all endpoint describes. The auto-enrollment permission has no counterpart in the new model. Enrollment and compliance rules both register devices, so I gate that second requirement on `Devices` with `Create`. I considered dropping that second attribute entirely. But creating these rules really does let the rule add devices, so keeping a device-creation requirement alongside the rule permission is the closer match.

Deletion is the one level change. With `Administer` no longer part of the level set the other controllers use, the natural equivalent is `FunctionPermissions.Delete`, which the action-configuration controller already uses for its delete route. The summary on the delete action still says the user must be able to "administer" the rule type. That wording and the Forbidden response descriptions should probably be reviewed, and the per-rule check inside the rules service for deletion needs a look to confirm it uses the same level. Otherwise the attribute could pass while the service rejects the request.

Beyond this file, anything that computes per-rule-type permissions needs to be consistent with the new names. That includes the `RulesService` methods that filter by type, the mapping from rule type to permission type, role seeding and migrations of stored role permissions. If stored roles still hold the old enum values, users would lose access silently, so the data migration matters as much as the attribute changes.

Tests should pin down several things. A role holding only `EnrollmentRules` Read can call the list endpoints and sees only enrollment rules. Creating an enrollment or compliance rule is refused without `Devices` Create even when the rule permission is present. Creating an automation rule needs only `AutomationRules` Create. Deleting requires `Delete` on a matching rule permission and is refused with only `Update`. Update, rename, suspend and activate succeed with `Update` on any one of the five rule permissions.